When one agent state object is copied into another, the idle and busy flags are not carried across, so the copy reports stale values. Separately, the periodic merge check can crash when no device handler is set. Both should behave correctly.

The property setter in the Decoding namespace copies fields from the incoming value one by one: ACWOn, IsACWDueToBusyWrapup, DNDOn, DoNotDisturbReasonCode, the current user name and extension, and more. IsIdle and BusyOn are missing from that list. Anything that relies on the copy keeps whatever idle and busy state it had before. The fix is to assign both next to DNDOn, because that is where the other state flags are grouped. I still need to check the rest of the setter for any other property that was skipped.

In the update path, the merge timing block dereferences CurrentDeviceHandler.Discovering without a check. If no handler has been attached, that throws. I'm adding a null guard so a missing handler is treated the same as a discovering one: the merge is skipped and the stored merge time is left alone, so the same time is checked again on the next update. Tests should cover that copying carries IsIdle and BusyOn, and that an update with a null CurrentDeviceHandler completes without throwing.